The crane camera zoom test spells out "call CraneCamera ZoomIn" six times and "call CraneCamera ZoomOut" eight times as separate literal arguments. Those long lines are hard to read, and miscounting the repeats is easy. The repeat count should be obvious at a glance, with the test's behaviour unchanged.

The test in PlayTests now passes six identical ZoomIn commands to Play, asserts the CraneCamera fieldOfView reaches 10, then passes eight identical ZoomOut commands and asserts 80. Counting quoted strings on one very long line is the only way to learn how many steps are taken, and that count is what makes the clamping assertions meaningful. Since Play apparently takes a params string array, I can hand it Enumerable.Repeat(command, n).ToArray(). The numbers 6 and 8 then appear as numbers. I prefer this to a loop of single Play calls because each Play call might advance frames or flush state differently. One call with the same sequence keeps the behaviour identical.

The file needs System.Linq available. I still need to check whether a using directive or a global using already provides it. The assertions stay as they are. They should still pin down that enough zoom steps clamp the field of view at 10 and 80.